The economy screen has no working marketplace. The only tab is the economy one, and the buy and sell panels never build the list of lots the market offers or the player's resources that could be sold. Players should be able to open a marketplace tab and see the market's lots grouped by section. They should be able to buy strategic resources and research, and sell them back. A purchase the player cannot afford should be refused. The tradables and GUI elements that describe these lots also have to load from the game's data files without errors.

The launcher loads every database through LoadDatabase, which takes a base type plus a list of extra derived types. For Tradables.xml it currently registers only TradableResourceDefinition as a derived type of TradableDefinition. For GuiElements.xml it registers a fixed set of GuiElement subclasses. The marketplace work will have the data describe ship and hero tradables, and a GUI element type for tradable sections. The loader probably needs those subclasses named explicitly to deserialize them, so entries of those kinds would probably fail to load or come back as the base type. I need to check how LoadDatabase handles unknown element types.

The fix in this file is to add TradableShipDefinition and TradableHeroDefinition to the Tradables.xml call and TradableSectionGuiElement to the GuiElements.xml call. I could write a generic reflection scan for all subclasses instead, but every other call in the launcher lists its types explicitly. Following that pattern keeps loading predictable and the change small. The order of LoadDatabase calls stays as it is. Tradable subcategories and categories still load before tradables.

Elsewhere, EconomyScreen gains a Marketplace tab that shows a MarketplacePanel and passes game-created and game-releasing events to it. The buy and sell panels gain a Refresh that builds one section per distinct subcategory SectionName from the trading management service's categories. The sell panel also gets its own AvailableGuiTradableSections list. A test should drive the tab over a few turns and check several things. Strategic1, Strategic2 and EmpireResearch appear in the buy list. Buying two of each strategic resource and then selling one of each leaves stocks of 2, 2 and then 1, 1. A later order the player cannot pay for logs the "Cannot afford" preprocessor failure.